Looking up a volume or pool on an unknown node currently throws an ArgumentException whose node-not-found message does not name the node. Other services (VTL, virtual volumes) already include the node id in that message. Lookups on an unknown node should fail the same way everywhere, with the offending node id in the message, so callers can tell which node was wrong.

Today the volume service resolves an appliance with `GetApplianceById(node.Key) ?? throw new ArgumentException(Error.ERR_MSG_NODE_NOT_FOUND)`. It does this both in the grouped volume-info loop and in `GetStorageVolumesAsync`. The pools service does the same in `GetStoragePools`. Because the message is never formatted, the node id is lost. The virtual-volume and VTL services each have their own private helper that applies `string.Format(Error.ERR_MSG_NODE_NOT_FOUND, nodeId)`. I could copy that private helper into the volume and pools services too. That would leave four identical copies, so I'm moving it into the shared base class as a protected method next to `GetApplianceById`, deleting the private copies, and calling it from the volume and pools services.

The exception type stays ArgumentException, so callers that catch it are unaffected. `ExecuteCommandAsync` keeps its own null check, which I'm leaving alone. The VTL file no longer needs its localization `using`. A test should ask for the volumes of a missing node id and assert an ArgumentException whose message contains that id.